The bill portfolio module has no tests for the bill entry form. Nobody checks that creating a bill for a client fills in the client's name, address and bank details. Nobody checks that changing a bill's amount is saved and shows up in the client risk view, or that deleting a bill removes only that one. Nobody checks that saving without an amount is refused with a message and writes nothing. I want tests that run these steps the way a user would, so regressions in this part of the portfolio show up.

The existing tests in PortefeuilleTests start the application on the UI thread through Installation.SurLeFilDeLInterface. They seed data with CompteLCR and ClientEtEffets, then drive Mainform from the callback given to inst.Demarrer, passing every other form to Repondre. None of them opens FormEffet, so bill entry, modification and deletion from the pending-bills list are not covered at all. I am adding two tests in the same style: one that walks the whole life of a bill, and one for the missing-amount refusal.

The first test seeds a client with one bill of 450 due in 45 days. It then presses the toolbar's new button under nbi_PortEnAttente. In the form it picks client 1, types "1500,25" with a French comma, sets a due date 30 days out, ticks accepted and saves. After that it reads the new EFFET row directly. It checks that CLI_CODE, EFF_RS and EFF_AD1 come from the client, that the amount and due date are as entered, and that EFF_ACCEPT is "1". It also checks that the bank fields concatenate to CB, CG, COMPTE plus key "43", and that DOC_CODE and SOC_CODE are 1. When the form opens a second time, for modification, it asserts that getMontant returns "1500.25", so the comma input is stored as a decimal. It then changes the amount to 1600 and saves through btnEnregistrerModif.

Next the test switches to nbi_PortGestionRisqueClient. It expects a single row whose EFF_MONTANT is 450 + 1600. That proves the risk is a sum over the client's bills and uses the modified amount, not the first one. Back in the pending list it deletes the 450 bill and expects the confirmation "Voulez-vous supprimer cet effet ?" among the messages. Finally it checks that only the new bill, with its own EFF_NUM and amount 1600, remains. I pick rows by amount rather than by row handle, because the grid's order is not something I want the test to depend on.

The second test probably seeds the client with no bills, since it later expects EFFET to be empty. It saves with a client and acceptance set but no amount. The first message must be "Veuillez saisir le montant.", and the form has to stay open. The test sees the form a second time, leaves it with btnQuitter and returns True. It asserts that exactly two FormEffet callbacks happened and that nothing was written.

One thing has to change outside the test. The harness that builds forms in ConstructionFormulaire adds SimpleButtons to the button panel but gives them no DialogResult. In the real designers the save buttons close with OK and the Closing handler does the saving, while quit and cancel close with Cancel. Without that, PerformClick on btnEnregistrer probably does not close the modal form, so the save path never runs. I set DialogResult by button name: btnEnregistrer, btnEnrEtNouveau and btnEnregistrerModif get OK, and btnQuitter and btnAnnuler get Cancel. I do this there rather than in each test, so every form built by the harness matches the designer behaviour.

Other edge cases are covered along the way. The two-callback count in the missing-amount test shows that the refused save does not close the form. The check on the remaining EFF_NUM shows that the delete hit the focused row and not the other one. Both tests assert that erreurs is empty, so any unexpected error dialog fails them.